In the admin edit page's save handler, the model object is held in a variable called `aa`. The name says nothing, which makes the handler harder to read than the neighbouring edit pages, whose names at least point at the model. Please give it a descriptive name so the code reads consistently. The save flow, the checks and the redirects should behave exactly as before.

Button1_Click builds a Model.admin and fills its id from the "id" query string. It sets adminName from txtAdminName and stops with a login_chk_name alert if that box is empty. When the password box is not empty, it stores the MD5 hash of the text; when it is empty, it stops with login_chk_pwd. It then passes the model to bllRight.Mod and redirects depending on whether the result is "1". The only problem is the local name `aa`. It is hard to read at a glance, and the other edit pages use names that tell you what they hold. I'll rename it to mdlObj everywhere it appears in this method.

This is purely a rename. There are no fields or other methods here that could clash with mdlObj, and the alert messages, redirect URLs, hashing call and order of checks stay the same. I'm keeping `.ToString()` on the query-string value for now, even though the sibling pages are dropping it. A test, or a quick manual pass, should confirm that submitting with a valid name and password still calls Mod with the same id, name and hash. It should also confirm that an empty name or an empty password still gives the same alert and redirect.